When a new channel plan is created from a default plan, the code assigns cPlan to a local variable named as if it were a separate plan. Readers take it for a copy, though loading, marking and saving change the shared cPlan. The code should say plainly which object it modifies.

Today the new-plan branch sets createPlan and savePlan, then assigns cPlan to a local chanPlan. Through that local it loads the chosen default plan with DeSerializeDefaultPlan, sets Template to ChannelBand.Custom, and writes the result under the new name with SerializeCollection. ChannelPlan is probably a reference type, so chanPlan and cPlan are the same object and the shared plan is overwritten. The extra name suggests a copy that does not exist. A sibling form does the same thing with a local cp, and the profile code does it with tempProfile and remoteProfile.

I prefer to act on cPlan directly rather than clone it. Cloning would change behaviour, since later code after RedisplayList may rely on cPlan holding the new plan. Behaviour should stay the same, so I make the same edit in the sibling form and the profile handler, and keep the comments accurate. A test should confirm that cPlan holds the loaded default with Template set to Custom, and that the file under the new name is written.